The EFD record writers in Draberix.Arquivos (R9900, R9990, R9999, RC001, RC350, RC370, RC390, RC400, RC405) all name their TextLayout.Template local with the single letter `t`. That makes the line-building code harder to read. Each should use a descriptive variable name, with no change in behaviour or output.

Each record class builds its output line the same way. It creates a TextLayout.Template, sets NomeArquivo to the record's .bin layout under EFD, checks that the file exists, calls Open, and then calls getLinha. Some records call getLinha once on stcRegistro. Others loop over stcRegistro, wrap each result in pipes with "\r\n", and append child lines such as linha405, linhaItens, or linhasDescrReducoes. The one-letter `t` hides what the object is, especially inside those loops. I'm renaming it to `template` across all the record classes so they read the same.

This is a pure rename inside one method per file. Paths, loops, the index counters, and the trimming of the final character stay exactly as they are. I'll check that no other local or field in those methods is already called `template`, so nothing is shadowed or collides. No new test is needed. The existing output for each record should come out byte-identical, and comparing generated EFD files before and after would confirm that.